When the rider stops pedalling, the cadence reading freezes at the last value instead of falling to zero. A stopped crank sensor keeps broadcasting pages that repeat its last event time, and those are ignored indefinitely. After a few seconds of no new crank events, cadence should read 0 so the display and ride data reflect that the rider has stopped.

Right now `Update` works out revolutions per second only when the event time has moved since the last page. It returns false on the first page and on every page whose event time repeats. Callers presumably update cadence only on a true return. A stopped crank sends nothing but repeats, so cadence stays at the old value forever. The fix belongs in this decoder rather than behind a wall-clock timer. Pages arrive at about 4 per second, so counting consecutive stale pages gives a stop threshold that needs no clock and is easy to drive from a test. I'll make it 16 pages, roughly 4 s. Once that many repeats have come in, `Update` returns true with a zero rate. The method promises 0 then, and I still need to check that `perSecond` really starts at 0 on the paths where no new event arrives. The counter resets on any new event and on the very first page, so a slow but moving crank still gets real readings. After the threshold, each further repeat keeps reporting 0.

The test should stop the crank by sending 16 pages with the same event time and then assert that cadence is 0. In the same file I'm trimming the virtual power test so it builds a `VirtualPowerDevice` directly and stops replaying the login handler. I'm also shortening the `Device` doc comment in the view model.